Several framework tests assert details unrelated to what they are named for: a null-equality check on the system controller, a reflection-helper read inside a tween test, and the text of an empty queue. These break on unrelated refactors. Each test should check only its own behavior.

Three tests in FrameworkTests carry assertions that don't match their purpose. The level-load test already checks with Assert.Same that the "@System Controller" found by GameObject.Find is the same object as sistema, so Assert.False(sistema.Equals(null)) adds nothing. The tween test ends with Reflection.GetValue<int> on a fresh Blanco, which has nothing to do with tweening. ColaSacaPrimeroLoPrimero, which checks that XQueue returns items first in, first out, begins by asserting that an empty queue's ToString is "[". That string looks like a formatting detail, not the queue order the test is named for.

I'll drop those three lines and leave the rest of each test as it is. The FIFO order checks still pin the queue's contract, and the Same check still covers the controller's identity. Other test files get the same trimming, such as no longer reading a private field by reflection. Blanco and the Reflection helper may have no other users once this line goes, and that still needs a look. If GetValue or queue formatting matter on their own, they deserve their own focused tests.